When the competition awards short list is created without a check point (for example, when a caller adds it and sets its own title), building the control crashes as soon as a competition is open. The block should handle a missing check point gracefully. It should keep whatever title it was given and skip the points-based setup.

In CreateControls, the only early return is when CoreBase.Game.User.CompetitionOpened is null. Past that point the code dereferences _checkPoint.Value unconditionally. It uses it to build Title from the value plus the NPoints string, and again to compute Achieved against competition.Points. A control constructed with a null _checkPoint therefore throws whenever a competition is open. That use is legitimate: the list is titled by its caller and needs no per-point header.

The simplest fix is to treat a missing check point the same as a missing competition and return early. The caller's Title then stays untouched, and no point-update subscription is made. Guarding each dereference separately would scatter null checks and still leave a half-configured block. I'll also update the summary comment to describe the new case. A test should cover three cases. With an open competition and a null check point, creation must not throw, and a preset Title must survive. A non-null check point must still get its computed title. Achieved must hold when the points exactly equal the goal.